The plot dialog's components do not build. Their code asks whether a dialog zone value is a layout, refers to millimetres as a short unit name, names capture-definition groups for "capture window only" and "display model only", names the import form's three conflict answers (not selected, import, do not import), and converts a number between measuring units. The types in use have none of these members. The components should compile against the current API and behave as that code expects, without rewriting every place that uses them.

This file already holds small extension blocks that give existing types the members the plot components expect. One gives DialogZones a NONE name for Unknown, and another adds extents to BoundingCube. The plot code, including the new main form controller that tracks a current DialogZones layout, also calls members that these blocks do not provide yet. So the build fails at those call sites, even though the logic behind each member already exists somewhere: DialogZonesHelper.IsLayout, Conversion.FromUnitToUnit, and the enum values themselves.

I could edit every caller to use the helpers and raw enum values directly. That spreads one-off translations through code that reads better as it is. Adding the missing members here keeps the translation in one place. The extension methods are thin: IsLayout forwards to DialogZonesHelper, FromUnitToUnit forwards to Conversion, and mm is MeasuringUnit.Millimeter. For CaptureDefinitions, CaptureOnly combines Scale, WorldInsertionPoint and Rotation, and DisplayModelOnly is DisplayModel alone. I will write CaptureDefinitions and ConflictHandling with their full namespaces, probably to avoid clashing with similar names brought into scope here.

The risky part is the meaning of the conflict answers. An unanswered item should fail, "import" should overwrite the existing item, and "do not import" should skip it. I map NotSelected to Fail, Import to Overwrite and DoNotImport to Skip. Tests should pin these three mappings. They should also check that CaptureOnly leaves out DisplayModel and that the two capture groups do not overlap. Finally, IsLayout and FromUnitToUnit should give the same results as the helpers they call, for example for a millimetre conversion.